In the Modbus device class, every read and write method casts the incoming address to `AddressModbus` and stores it in a local called `adminModbus`. The name has nothing to do with administration. It misleads anyone reading the read/write logic and makes the eight near-identical methods harder to scan. Please give that local a name that says what it holds: the Modbus-specific form of the address. The rename should be consistent in all read and write methods. Behaviour, return values and failure messages must not change.

Each public read and write method in this class starts the same way. It runs a precondition check and returns early with that check's message on failure. It then casts `address` with `as AddressModbus` into a local named `adminModbus`. If the cast yields null it returns a failure with the message 请求地址类型不合法. Otherwise it switches on the local's `DataType` and passes its `SlaveAddress` and `AddressNumber` to the connection. The connection calls are ReadHoldingRegisters, ReadInputRegisters, ReadCoils, ReadInputs, WriteMultipleRegisters, WriteMultipleCoils, WriteSingleCoil and WriteSingleRegister. The pattern repeats in the byte-array, bool, short and ushort readers and in the four matching writers.

The problem is only the name. "admin" suggests a privilege or management concept, but the variable is just the typed view of the caller's address. Since every method uses it several times, the wrong word shows up throughout the class. I'm renaming it to `modbusAddress`. That pairs naturally with the `address` parameter and reads like the `AddressModbus` type it holds.

I considered going further while touching these lines. One option is a C# type pattern in the null check, which would fold the cast and the test into one statement. Another is pulling the whole precondition-plus-cast prelude into a shared helper, since it is copied in every method. Both would change the shape of the methods, not just their wording. A helper would also have to deal with each reader returning a different `OperateResult` type. I want this change to be purely lexical so it can be reviewed at a glance and can't alter behaviour. Structural cleanup can be its own step.

The edge cases are about the rename itself. Inside each method I need to be sure no other local, parameter or field is already called `modbusAddress`. If one existed, the new declaration would fail to compile or, worse, shadow a field silently. That needs a quick search across the class. I also have to catch every use within each method: the null check, the switch, and each connection call in every case branch, including the writers' nested blocks. A missed use would simply fail to compile, so the compiler guards against partial renames. The rename doesn't touch the existing comments. These are the bit-rounding notes in the coil and input readers, the note that an unhandled `DataType` leaves the byte reader returning success with no data, and the two's-complement cast note in the short writer. Whatever those comments describe stays as it is.

Nothing outside these method bodies should need to change, because the variable is local everywhere it appears. No public signature, message string or control flow is affected. I'll still search the rest of the project for the old identifier in case the same name was copied into sibling device classes. That is worth a look, but I'll leave such copies for a separate change.

No new behaviour needs a test. What matters is that any existing tests of these readers and writers still compile and pass unchanged. If there are none, a useful guard is a small test per data type. It would pass a non-Modbus address and check for the 请求地址类型不合法 failure, and pass a valid `AddressModbus` to a fake connection and check which slave and address number reach it. That pins down that the typed address still flows through correctly after the rename.